When a customer enters an invalid email address or phone number for a receipt, they see the validation-failed screen and can go back to try again. The retry screen probably does not know which transaction the receipt is for, so a corrected entry may fail to send the right receipt. A retry should always send the receipt for the sale just completed.

In both the email and SMS handlers, the failure branch gets the validation-failed view model from the service container. It sets ReturnType to ReceiptEmailControl or ReceiptSMSControl and fills in the entered Email or PhoneNumber, so the customer can return to the entry screen. Nothing on this path gives the ReceiptEmailViewModel or ReceiptSMSViewModel the transaction `e`. When the control reloads, its Transaction is probably null or left over from an earlier sale, and the retry has nothing correct to send.

One option is to carry the transaction on the failure view model and pass it back on return. The simpler fix is to set Transaction on the entry view model just before navigating away. That works because the view model comes from App.Current.Services, and the return will probably resolve the same instance. I still need to confirm both are registered as singletons, because a transient registration would make this assignment useless. I leave the success branch alone. A test should cover an invalid entry, then a valid retry, for both email and SMS, and check that the receipt goes out for the original transaction.